Three problems in this user control. First, when an exception occurs in the method around line 222, it is only traced and the method still returns true, so callers and users think the operation succeeded. Second, looking up a user by email always matches the first email in the document and returns the wrong id and name. Third, the lead-transfer web request never releases its response. Failures should be reported to the user and treated as failures, lookups should return the matching person's data, and responses should be released.

In the catch block the code only calls VETraceHelper.WriteException and then falls through to the final return true, so an exception looks exactly like success. I want the user to see the error, so I'll call Views.ExceptionWindow.ShowError(exception) and return false right there. Callers that check the result then get an honest failure. I should still look at how callers react to false, because until now they have probably only ever seen true. In the email lookup, each node runs SelectSingleNode("//email"), and a path starting with "//" searches from the document root, not from the current node. So every iteration compares against the first email in the document and reads the first id and fullname. Relative paths ("email", "id", "fullname") fix this by scoping the query to the current node. A test should use a document with several users and check that a non-first email returns that user's id and name.

For the lead-transfer request, the WebResponse from request.GetResponse() is never disposed, which can leave connections held open. I'll load the XML inside a using block so the response is released even if Load throws. The parsing of LeadTransfer elements afterward uses only xmlResponse, so it can stay outside the block.